The machine map view still pulls in the old layer and extension namespaces even though layering now lives with the map shape code. The file should build cleanly against the reorganised map layers, with no stale or ambiguous references.

This file already imports Solribex.Presentation.View.Components.Maquina.MapaShape and Relatorio. It also imports Solribex.Presentation.View.Components.Avalonia.Extensions, Controls.Layer and Components.Extensions. The map's layers, primitives and KD-tree grouping now sit in the Solribex.Presentation.View.Components.MapaShape namespace, and drawing goes through the map component. If the old Controls.Layer namespace goes away, these imports break the build. If it stays alongside, names like Layer could clash with the ones the file now uses. So I drop the three imports rather than aliasing or fully qualifying types.

The risk is that some extension method from the two Extensions namespaces is still called here. I still need to check every call site, and the compiler will flag any that remain. Other files that import those namespaces probably need the same review.

To check it, the project should build with no ambiguity errors. The example app should open a window in which the telemetry points, the coloured field polygon and the flag all render as before.